Two tests, one checking that platform start loads the service data and one checking that guest login ends on the landing page, each start the game and run the same full login flow. This duplicates setup and runtime. They should be one test that checks both outcomes after a single run, keeping the same assertions so coverage is not lost.

Right now PlatformStartMakesTheServicesAndTheLoginLoadsTheirData calls Start() and RunUntilEnds( 1 ), then checks the file version from FileVersionManager, NetBase.undefinedComparer, the forward attack recovery time from DbManager, and the "results_rings" language string. GuestLoginEndsWithSuccessOnTheLandingPage repeats Start(). Before running, it checks that "Login" is active and Time.timeScale is 0.0f. Then it calls RunUntilEnds( 1 ) and checks m_ends, the session id and m_altLineId on ServerInterface.LoginState. Both tests drive the same flow, so running it twice only adds time.

I'll fold them into one test and rename it to say that platform start and guest login load the data and end on the landing page. The "Login" and timeScale checks go right after Start() and before the run, because they describe the state before login. The data checks and the login-state checks all come after the single RunUntilEnds( 1 ). The trade-off is that a failure in the data checks hides the login checks behind it. That is acceptable because both depend on the same run completing. No assertion should be dropped or loosened.